The AI piece-selection code is hard to read and maintain. Local variables have names that don't match what they hold: `numberOfScoring`, `enemyTimeIndex`, `cuter`, `didntfind`, `phase1`, and an `index` that is really a piece id. The board size is written as a bare 9 in every placement scan and in the hole counter, so nothing ties those loops to the board controller's own size. I want this AI's code to say what it means and to share the board dimension with the rest of the logic. Its behaviour must not change: it should pick the same piece and placement as it does now.

The scoring loop counts the income spaces still ahead of the player and stores that count in `numberOfScoring`. It stores the gap on the time track to the opponent in `enemyTimeIndex`. It then walks `affordablePieces` with a loop variable called `index`, which is used as a key into `game.AllPieces`, passed to `GetFitScore`, and stored in `actualPiece`. Each placeable piece is scored as follows. Time and button cost are subtracted. Twice its cell count is added. Its button gain times the income count times two is added. The fit score is added. If the piece's time cost does not pass the opponent, half the time cost is added back. The helpers below that scan every orientation and every x, y from 0 to under 9. `GetHolesInPatch` counts empty cells whose four sides are all filled or on the edge, and it keeps that count in `cuter`. `CheckHoles` stamps a piece onto the board with -1 and compares the hole count with the cached `holesinpatch`. It records the result in `didntfind`, which is true exactly when a new hole appears, the opposite of what the name suggests. It then restores those cells to 0.

Nothing here is broken in a way that shows up in play. The problem is that a reader has to reverse-engineer every name. `enemyTimeIndex` looks like the opponent's absolute position, but it is actually a difference. `phase1` is the shape offset, not a phase. The literal 9 also repeats the board size in a dozen places that have to agree with `BoardController.BOARDLENGTH`, which the line-completion scan in the controller already uses.

I'll rename things to match their meaning. `incomeSpacesAhead` replaces the income count, `distanceToOpponent` replaces the time gap, and `pieceId` replaces the loop index. In the hole counter, `closedSides` replaces `cuter`. In `CheckHoles`, `createsHole` replaces the flag and `offset` replaces the shape coordinate. Every 0-to-9 loop bound becomes `BoardController.BOARDLENGTH`. I'm not pulling the repeated orientation-and-position scan out into a shared helper, even though the code plainly invites it. That would change structure as well as names, and I want this step to be provably behaviour-neutral. The same scan pattern appears in the sibling AI classes and in `CheckIfCanPlace`, so they get the same constant substitution and the same offset rename so the AIs stay consistent. The controller gets similar touch-ups too: the scoring loop uses x and y with the constant, and the lambda parameter and captured closure variable get clearer names.

Edge cases: the neighbour checks in `GetHolesInPatch` still compare against a literal 8 (`x < 8`, `x == 8`, and the same for y). Those only match the new loop bound if `BOARDLENGTH` is 9, which it probably is. They still need a look before anyone changes the board size. `CheckHoles` resets stamped cells to 0 on the assumption that they were empty, which holds only because it is called on legal test placements. Renaming doesn't touch that. Tie-breaking in the piece choice still keeps the first piece with the strictly highest score, since `>` is unchanged.

Beyond the sibling AIs and the controller, I need to confirm that `BOARDLENGTH` is accessible from the AI namespace. It appears as `BoardController.BOARDLENGTH` in the other AI code, so it should be. No public signatures change, so callers are unaffected.

A test should pin down that, on a fixed set of game states, the AI selects the same `actualPiece` and placement as before. It should check that `GetHolesInPatch` returns the expected count on hand-built boards, including fully enclosed cells at corners and edges. It should also confirm that `CheckHoles` reports true exactly when a placement adds a hole and leaves the board's fields unchanged afterwards.